Two problems come up when handling a download order. Asking for the "3" path (the indicator description file) returns the log zip path instead of the server description text file. Copying TaskInfo.ini fails if that file already exists at the target, so the step cannot run twice for the same order root. Both should work.

In the switch that maps a type code to a path, the case "3" is commented as the indicator description file. Today it returns GetLogFileZipPath(order, false), which is the log zip location, so callers get the wrong file. The helper GetTaltalixDownServerTxt(order) already gives the server-side text file for an order. Returning its result is the direct fix. The other cases, such as the one that returns downLogPath, stay unchanged. I should still check what GetLogFileZipPath's false argument meant, in case another caller depended on case "3" yielding a zip.

The TaskInfo.ini copy uses File.Copy without overwrite. That throws IOException as soon as the target from TaltalixDownConst.GetTaskIniFile(isUp, order) exists, and its own comment says it can run only once per order root. Passing true to overwrite is simpler than deleting first or checking with File.Exists, and it avoids a race between the check and the copy. The comment needs rewording to match.

A test should show that type "3" yields the server txt path. It should also show that copying twice to the same order root succeeds and leaves the newer content in place.